When a mail's HTML body contains no structural tags and only a leading meta tag (for example "<meta charset=utf-8>" followed by plain text), the preview pane shows the raw markup along with the message. The preview should show only the readable text, as it does for other HTML bodies, so users see clean message content.

The body-to-preview conversion decides whether a body is HTML by matching an opening tag from a short list: html, body, div, p, br, table. Only when that matches does it remove head, style and script blocks, turn breaks and closing paragraph tags into newlines, and clean up the rest. A body made of a meta tag and bare text matches none of those names, so it is treated as plain text and the "<meta charset=utf-8>" prefix reaches the RichTextBox unchanged. The smallest fix is to add meta to the detection pattern. I prefer that to stripping every angle-bracket token from all bodies, which would damage genuine plain-text mail that happens to contain a "<".

The test I am adding builds its own PST through Redemption. It holds an Inbox with one IPM.Note whose HTMLBody is just the meta tag plus "Invoice number 3 is due.". The test opens the PST in frmMainEDB, takes the first message node under TreeViewObleZo, and asserts that the RichTextBox preview is exactly that sentence. An exact match checks that the tag is gone and that no stray whitespace or leftover markup stays behind. That last part depends on the later stripping steps treating an unclosed meta tag correctly, which I still need to confirm.